In SkullDogGfx, the field that holds where the skull dog's eyes should look is named `v`. That tells a reader nothing. It is set every three seconds to a random direction loosely around the current forward, and both eyes ease toward it each frame. The field should get a descriptive name so the gaze logic reads clearly, with the visible behaviour left exactly as it is.

At present `v` starts at Vector3.zero. A repeating routine sets it to transform.forward plus a random offset of -0.5 to 0.5 on each axis. In Update, after SlowMotion(), each eye's rotation is lerped by 0.1 from its current forward toward Quaternion.LookRotation(v). The only problem is the name. `v` could mean velocity or anything else, and the comment above the assignment has to explain it. I'll rename it to `gazeDirection` at its declaration, its assignment and the two LookRotation calls in Update. That is every use in this class, and the field is private, so nothing outside depends on the name. The same kind of cleanup is happening elsewhere: `a` becomes `direction` in StamGun.Shot, and the `Manager` field becomes `manager` in SkullDogBehaviour.

I'm only renaming. I'm not restructuring the lerp, caching the rotations or changing the 0.1 factor or the random range. Any of those could change how the eyes move, and that is not the aim here. The zero starting value stays as it is, including whatever it does before the first assignment. There is no new logic to test. The check is that the project compiles and that the eyes still wander and ease exactly as before in play mode.